When a room is checked and no default member type exists, the room-price lookup indexes the first member type anyway and fails. When no member type is found, the price lookup should skip the member-type price and fall back to the other price sources.

Right now, once RoomConnect.SearchRRoom returns a room record, the code builds a TURoomPrice query from searchUMemberType[0]._type_code and the room's _room_type_code. The comment there already admits the problem: the element is read even on the branch where the member-type search returned nothing. An empty result probably makes the indexer throw, so pricing breaks whenever no default member type is configured. It should go on to the later lookup steps instead.

I could wrap the query in an if on searchUMemberType.Any() and leave rPriceType empty otherwise. That needs a declared empty list and a second branch. Instead I take at most one element with Take(1), project it through UserConnect.QueryURoomPrice with SelectMany, and call ToList. An empty member-type list then gives an empty rPriceType, and the existing rPriceType.Any() check routes to the fallback unchanged. When a member type does exist, only the first is used, as before. A test should cover an empty member-type search returning a fallback price without an exception, and a populated one still using the member-type price.